When the player fires, the shot is supposed to head for whatever the aim ray from `transformToAimBy` hits, such as a wall straight ahead. Today the ray never hits anything, so player shots ignore the crosshair target. The ray should skip only the intended layers.

The mask for the player's aim ray is built wrongly. The code joins "Invisible", the name of the gun parent's layer, "Grounded", "Clouds" and "CollisionsWithNPC" into one string and passes it to `LayerMask.NameToLayer`. No layer has that name, so the call probably returns -1. Inverting -1 gives 0, a mask that matches nothing. `Physics.Raycast` then always fails, and `dir` always comes from the else branch instead of `hit.point - instance.transform.position`.

I'll build a real bitmask instead. Each excluded layer becomes `1 << index`: the four named layers plus `transform.parent.gameObject.layer`, used directly rather than round-tripped through its name. I OR them together and invert the result. `<<` binds tighter than `|`, so no extra parentheses are needed. One edge case is a named layer that doesn't exist in the project. `NameToLayer` then returns -1, and I believe C# masks the shift count, so that probably ends up excluding layer 31, which I should double-check.

The test should put the gun's parent on a non-default layer and place a plain collider wall ahead on the default layer. It should then check that the fired projectile's forward points at the hit point, not along the fallback direction.